The duplicate-row removal loops decide whether a row was dropped by reading the batch's count before and after each check, then comparing the two. That is indirect and ties the loops to the count changing only when a row is removed. The check itself should report whether it removed the row, so both loops step their index from that answer. Duplicate removal results must stay the same.

Right now `CheckDuplicate` returns nothing. Each of the two loops records `batch.CM()` first, calls the check, and then compares the count again. The for loop moves `i` back when the count has dropped. The while loop moves `i` forward only when the count is unchanged. This works only as long as `CM()` is exactly the element count and nothing else changes it in between, and the name `CM()` does not make that obvious. The check method already knows whether it removed anything, so I will make it return a bool. It returns false for rows whose `@isschema` value is true, false when the key is new and gets added to `processed`, and false at the end. When the key is in `duplicateKeys` it returns the result of `list.Remove(row)`. If that removal somehow fails, the row counts as not removed and the index still moves forward, so the loops cannot spin forever.

The loops keep their current logic. The for loop, limited by `duplicateCheckCount / 2`, re-checks the same index after a removal. The while loop advances only when nothing was removed. A test should include several duplicates in a row, so that each shift into the same index is checked. It should also cover duplicates on both sides of the half-count boundary, confirm that schema rows are never removed, and confirm that the first occurrence of a key survives.